Several UI test files each carry their own copy of the same helpers: tapping a vehicle's row by service code, tapping a list row through its template's tap recognizer, and faking the renderer's focus changes. The copies have already drifted slightly. The tests should share one version of each on the test host, so a fix lands in one place.

Right now TapCell does everything in a single host.Run block. It finds the shown ListView whose ItemsSource is an IEnumerable<T>. It resolves the index, either from the item predicate or from a Label's text in the templated cells. Then it either calls NotifyRowTapped or executes the first TapGestureRecognizer's command on the row view and its descendants. That last part duplicates the TapRow helper in another jobs file, so I am moving it onto the host as host.TapRow. I am also moving the vehicle-row tap and the focus reporting there, as TapVehicle and ReportFocus.

To call host.TapRow, TapCell has to resolve the list and the index first, outside any action. So I split the work into separate host.Run calls. One gets the list, one computes the index, and then the code branches: NotifyRowTapped for row taps, host.TapRow otherwise. The catch is that the list and cells are now read across separate dispatches rather than one, which is probably fine since nothing should change between them. host.TapRow does not wait for idle, so TapCell keeps its own Settle afterwards. The existing tests that go through TapCell should pass unchanged and pin this down.